The forms project does not compile. Several files import namespaces that no longer exist in the solution, for example RalreMex.Forms.Common.Salaries, RalreMex.Common.Functions.CReports, RalreMex.Forms.Common.Bank and RalreMex.Data.Bazaar.Integration.Marketplace.Entity. It needs to build cleanly again so that development and releases can go ahead.

The shortcuts form file starts with a block of using directives, and some of them point at namespaces that appear to be gone from the solution: RalreMex.Forms.Common.Salaries, RalreMex.Common.Functions.Common.Shared, RalreMex.Common.Functions.CReports, RalreMex.Forms.Common.Bank, RalreMex.Forms.Common.Orders and RalreMex.Data.Bazaar.Integration.Marketplace.Entity. A using that names a namespace which doesn't exist is a hard error (CS0246), so the file can't compile however little of the import it actually uses. I'm removing those lines rather than adding stub namespaces. Stubs would only hide the breakage and add code that nothing uses.

The same cleanup runs across the Ayarlar partials and the other Shortcuts file. Blocks there that call members existing nowhere get fenced off, and one duplicate components field goes away. Before I call any removal safe here, I still need to check that no type from those namespaces is referenced further down this file. The test that matters is a full build of the project with no missing-namespace or missing-type errors.